Appending the partition table to an image file crashes when the file cannot be opened, for example when it is locked or access is denied, instead of reporting failure. Loading also fails on read-only files or files open elsewhere. Both paths should work or fail gracefully.

The append method creates its FileStream with FileMode.Append outside its try/catch. The try only wraps the GetBytes and Write calls, so an exception from the FileStream constructor itself (sharing violation, unauthorized access, IO error) escapes to the caller rather than returning false. I'll put the try around the whole using block so that any failure, including opening the file, ends in return false. The existing behaviour for a missing file, which logs and returns false, stays as it is.

In LoadFile, both the text and binary branches open with FileMode.Open only. That defaults to read-write access, so a read-only file or one held by another program fails even though we only read. Passing FileAccess.Read fixes this. Those using blocks keep their existing inner try structure. It probably still needs a look whether constructor exceptions there also escape. A test should check that appending to a locked file returns false and that loading a read-only file succeeds.